The generic base class that picker grids derive from has an opaque, unreadable name, and so does its cell base type. Every layout, such as the gradient, pattern, chart subtype, arrowhead and icon grids, refers to these names, which makes the code hard to follow and search. The base types should have descriptive names so the grid relationships are clear.

PresetGradientLayout derives from the generic grid base 麂<PresetGradientThumbnail>, and its constructor takes that base's nested IRenderContextProvider. The base owns the items, lays them out and paints them, and it constrains T0 to the cell type 黛. Neither name says what the type does. I am renaming the base to PickerGridLayout and the cell type to PickerGridCell. This is a pure rename. Behaviour, the provider handed to base(...), and the abstract members such as 淖 and 港 all stay exactly as they are.

Because every subclass, every override of 泋 in the list and palette controls, and every cell type names these bases, all of those references have to change together. That includes the constructor parameter types that qualify the nested IRenderContextProvider through the base. I am leaving the other unclear names, such as 鷐 and 鸩, for a separate pass. The rename should not need new tests. A build that succeeds, with the existing picker tests still passing, confirms that no reference was missed.